When a player taps to enter a special event but no longer has the coins for the ticket (for example, they spent them on another device), the server refuses the entry and the shop opens on coins. The client then stays stuck: input remains disabled and the event entry is still treated as pending. A refused entry should leave the player on the main page with input working, no run started and the coins untouched. The event flows also need end-to-end coverage: the VIP pass panel, the World Cup start popup, the progress page's country ranking, and the season-end reward.

The events test suite drives the first special event: it enters with a ticket, plays shooting races through `PlayEventMatch`, and checks the results. `PlayEventMatch` always taps `SpecialEventProgressPage` to start a match, so it cannot drive the World Cup, which runs from `WCLProgressPage`. Nothing exercises a refused entry, the VIP pass panel, the World Cup popups and ranking, or the end of a season.

The refused entry is a real bug. While the enter popup waits for the server to grant the ticket, it switches off input and sets `UISpecialEventEnterPopup.ShouldShowProgressPage`. When the server answers that the coins are missing, the refusal ends up in `GameManager.OnNotEnoughCurrency`, which opens or scrolls the shop to the missing currency. Nothing on that path undoes what the popup held, so input stays off. The pending flag probably also stays set and could later push the player to the progress page.

I'll put the reset in `OnNotEnoughCurrency` itself: it sets `ShouldShowProgressPage` to false and turns `UIRoot.InputsEnabled` back on before the shop logic runs. That method is where the currency refusal arrives, so handling it there covers the ticket case without threading a new error callback back into the popup. It does run for other shortages too. Clearing a flag that is already false is harmless, but I still need to check whether anything else relies on input being held off at that moment.

For the tests, I want a `Relaunch` helper that resets `EngineHost` and starts the player again against the same server. That lets a test change the server's event clock or another user's data between sessions. `PlayEventMatch` will take the progress page name, defaulting to the special event page, so existing callers stay as they are.

The refusal test sets the server-side coins to 400 and enters. It waits for `ShopScrollerPage` to come to the front, then checks three things: the coins are still 400, the event run is not `Playing`, and the active page is still `MainPage`. The VIP test opens the VIP panel from the progress page and attempts the pass purchase. It expects the feedback "The purchase could not be completed.", no product 7150 on the user, and `VipPassConsumed` still false. That pins down that an unfinished purchase grants nothing.

The World Cup test moves the clock to before the event and checks the start popup text. It then moves past the start, gives a guest player 7 points, and relaunches. The country ranking should show PT first and EN (the player's country) second at 0. After a won match the ranking should flip, and the `pointCount` label should match the server's points. The season test plays one match, then collects the next session's welcome bonus first so it cannot skew the coin comparison. It then moves the clock past the season and relaunches. The end page should show EN finishing #1 with the player's points and an 800-coin reward. The client balance should rise by exactly 800 and equal the server's coins.